The puzzle form hides the whole 10-by-10 letter grid, and there is no way to uncover any of it or to quit from the form itself. Four buttons are wanted. The first uncovers the second letter of every row, as a hint. The second uncovers the full clue words, which are letters 2 to 10 of each row. The third uncovers the hidden word that runs down the first column. The fourth closes the program. Without these, a player who is stuck can neither get help nor see the solution.

The grid is a set of individual labels named lbl01 through lbl100, ten per row. Row 0 is lbl01 to lbl10, row 1 is lbl11 to lbl20, and so on up to lbl91 to lbl100. The letters are probably hidden by giving them a ForeColor that blends into the background, so revealing a cell means changing that label's ForeColor to something visible. I will use Yellow. The rest of the class handles other events with nested If blocks and addresses each label by name. I still need to check how the hidden colour is set up at load.

Each reveal therefore comes down to picking the right group of labels. The first column is the hidden answer word: lbl01, lbl11, lbl21 and so on through lbl91. The second letter of each row is lbl02, lbl12 and so on through lbl92. The clue words cover columns 2 through 10 of every row. That is lbl02 to lbl10, lbl12 to lbl20, and so on down to lbl92 to lbl100, which leaves out exactly the answer column. The boundary I have to get right is the tenth cell of each row. Its index is a multiple of ten (lbl10, lbl20, ..., lbl100), and it belongs to that row's clue, not to the start of the next row.

I could loop over Me.Controls and build names like "lbl" plus a two-digit index. That would be shorter, but it adds string formatting, and the odd name lbl100 breaks the two-digit pattern. It would also work differently from the rest of the class, which refers to each label directly. A flat list of assignments is long but easy to check against the grid row by row. A typo in a name also fails at compile time instead of silently skipping a cell. I will write one event handler per button with Handles clauses, following the existing style.

Edge cases. Some rows have clue words shorter than nine letters, so some cells are empty. Setting Yellow on an empty label draws nothing, so I can colour the full column range without caring about word lengths. I will note this in a comment so nobody "fixes" it later. Clicking a button again just sets the same colour again, so it does no harm. The hint, clue and answer groups overlap only in the second column, and there the colour is the same either way. There is no reset back to hidden, and the task does not ask for one. For quitting I will use Me.Close(). That ends the program only if this form is the startup form with the default shutdown mode, which is probably the case here but still needs a look.

Outside this class, the four buttons have to exist as WithEvents controls with matching names. Those names are btnSecond, btnClues, btnAnswers and btnEnd, or the Handles clauses will not compile. They also need sensible captions. I need to check that they are declared on the form and placed where they do not cover the grid.

A test should click each button on a fresh form and check which labels become Yellow. The hint button should touch exactly the ten second-column labels. The answers button should touch exactly the ten first-column labels. The clues button should colour all ninety labels in columns 2 to 10 and leave every first-column label hidden. It is especially worth asserting that lbl10 and lbl100 are revealed and that lbl11 is not. Finally, clicking the end button should close the form.